Workstation discovery does not work for machines looked up by name. When a name has to be resolved to addresses, the lookup result is never turned into candidate sessions, so those workstations never reach the result queue or the collector. Name lookups should produce one session per resolved address. The update source for discovery should also use the project's new `Discovery` name, consistent with the renamed source values.

When a machine ID needs resolving, the code starts the lookup with `Dns.BeginGetHostAddresses` and passes the machine ID as state. The callback `dnsIpaddressLookupDone` then tries to finish it with `Dns.EndGetHostEntry`. The comment even admits the mismatch. An `IAsyncResult` from one begin method probably isn't accepted by a different end method, so the callback likely throws before the loop runs. No `Session` is created and `_candidateCount` never moves. I could switch the begin call to `BeginGetHostEntry` so the pair matches, but all I need is the address list, so ending with `EndGetHostAddresses` and looping over the returned `IPAddress[]` is the smaller, clearer fix. I'll also trim the stale comment.

Several addresses can come back for one name, and each should still become its own session. Each session's workstation name is still the first dot-separated label of `AsyncState`, upper-cased. I'll keep the enqueueing inside the `_resultQueue` lock.

Separately, the `Session.UpdateSourceType` members are being renamed across the project, so `WorkstationDiscovery` becomes `Discovery` in `drainResultQueue`. Any other users of the old name still need a look. A test should resolve a name with several addresses and check that there is one queued session per address, with the upper-cased short name and logoff source `Discovery`.